Several UI tests repeat the same long setup to capture live anemometer readings. Each one plugs in the device lines, starts the form, enters real-time mode, ticks the send timer once per reading, waits for the rows and stops. This copy-paste is noisy and easy to get subtly wrong. Tests should get a captured-and-stopped form from a single shared step.

Right now SaveLiveRowsThenOpenThem and GridRowClickMovesTheCursorsAndTakesTheRowsUnit each do the same sequence. They call Ui.PlugIn with two live lines, then Ui.Start, then click btMeasure_Click and toolStripButtonRT_Click. They push timerSend's Interval out to 600000 so it does not fire on its own. Then they fire timerSend_Tick by hand twice, waiting for RowCount 2 and then 3, and finish with pictureBoxStop_Click. The row counts are hard-coded for exactly two lines, so a test with a different number of readings would need its own edited copy.

I'll move this into a public static helper on DeviceTests, which already holds shared device fixtures such as Records. It takes the lines as params and returns the stopped form. Rather than unroll the ticks, it loops from 2 to lines.Length + 1, ticking once and waiting for that row count each time. That matches the existing one-tick-per-line behaviour, given that the grid starts at one row. Callers still fetch the grid or chart themselves. The assertions stay as they are, so the tests themselves pin down that the refactor keeps the grid contents and chart values identical.